Every item's armor is currently changed by our armor hook, even items that carry no armor modifier. Plain items get rounded and floored at 1, so an item with zero armor shows 1. Items without the modifier should keep their normal armor value.

The postfix on `ItemDrop.ItemData.GetArmor` reads `sh_mod_armor` from `m_customData` with a default of 0. It then always sets `__result` to `Mathf.Round(Mathf.Max(1.0f, __result - __result * armorMod))`. When the key is missing the fraction is 0, so no armor is taken away. The clamp and round still run, though. Any item whose base armor is 0, probably most non-armor gear, reports 1, and fractional armor values get rounded. I will return early when the key is not in `m_customData`, so `__result` stays untouched for those items.

I could instead skip when `armorMod` equals 0. I check for the key itself because that means "this item was never modified". An item that carries the key keeps the existing round-and-clamp behaviour, even when its value is 0. The other copy of this postfix needs the same guard, and both comments should say that unmodified items keep their armor.

A test should check three things. An item without the key returns its base armor unchanged, including 0 and fractional values. With the key, 0.25 on 40 armor still gives 30. The result never drops below 1 when the key is present.